The cylindrical wrap simulation draws a semi-transparent cylinder body around the cut lines. That body is extra scene state the session has to manage. It has to be re-added after every scene redraw, turned with the session's rotation, and taken out again when the session ends. Drop the body from the wrap simulation, so that only the cut lines are shown and turned on the outer diameter. The simulation should then have less state to keep in step with the scene and nothing left over after it is cleared.

Right now, building a cylindrical session works out the X extent of the unrolled results. It pads that range by 2.0 on each side and builds a 48-sided translucent tube at the session radius. It stores the tube in the session's `Body` and adds it to `modelContainer`. Because a scene redraw drops it, `UpdateSimulationRotaryAxisVisuals` puts it back whenever it is missing. `ApplyCylindricalProfileSimulationTransform` gives it the same X-axis rotation as `_simCutLine` and `_simCutActiveLine`. `ClearCylindricalSimulationSessions` has to look for it in the container and remove it. That is three places besides the builder that must stay in agreement for one decorative mesh.

I am removing the body outright rather than making that upkeep sturdier. The cut lines already carry the rotation and show where the cut sits on the diameter, so the tube adds no information that the simulation relies on. Without it, `Body` goes from the session class, along with the mesh builder, the extent calculation and the `System.Windows.Media` using that only the material needed. The re-add check in the rotary-axis update and the removal loop in the clear method go too. The transform method then sets only the two cut-line transforms, and I will update its summary to say so. The summary of the session builder should also stop mentioning the cylinder body. The null-session path stays the same: with no cylinder the lines get the identity transform.

Any other code that reads `Body` will stop compiling, so I probably need to search the rest of the project for it. A test should check three things. After a cylindrical session is built, `modelContainer` gains no extra visual beyond the cut lines. Setting `CurrentRotationDeg` rotates both line visuals about X. Clearing the sessions resets both line transforms to identity.